Three problems on this admin form. The group definition row is written to a table named after the whole universe location text, not after the universe folder's own name, so it lands in a table with a path-shaped name. Cancelling either folder browser (git location or custom scripts) wipes the text already typed. Re-selecting "import existing" adds the formats to the list again, so duplicates pile up. The definition should go to the universe-named table, cancel should leave fields alone, and the list should show each format once.

When the attributes definition is saved, the REPLACE INTO statement puts gitUniverseLocation.Text, with backticks escaped, straight in as the table identifier. That text is a filesystem location, so the table name becomes the whole path. Another part of the tool names the attributes table after the last path segment of the universe. I'll take Path.GetFileName of the text before escaping, so both agree on one name. I need to check that System.IO is imported. One edge case: a location ending in a directory separator gives an empty file name. That probably needs a look, or at least a trimmed trailing separator, before this counts as robust.

Both browse handlers call ShowDialog, ignore what it returns, and copy SelectedPath into the text box either way. On cancel, SelectedPath is probably empty, so the user's entry gets wiped. I'll only assign when ShowDialog returns DialogResult.OK. That is the narrowest fix, and it matches the pattern the database storage and restore dialogs already use. I'm leaving the dialogs without a using block here. That would be tidier, but it isn't what's broken.

IssuesImportExisting_CheckedChanged already returns when the radio button is unchecked. But each time it becomes checked again, it appends every format from rz_CustomConfigurations to ImportFormats without clearing, so toggling the radio buttons repeats the list. Clearing ImportFormats.Items before the select fixes this. The customize handler on the group form needs the same treatment.

Tests should pin three things. The REPLACE target is the final segment, with backticks still doubled. Cancelling either dialog leaves the existing text. Checking "import existing" twice gives one entry per format.